When the trading server (type TD) reports status "1", the client shows it as connected instead of in the order-open phase. Status "1" on trading servers should mean order open, while other servers such as TS stay connected. Traders need to see when orders are accepted.

In the response parsing for server status, the TRADING branch compares the raw value first against TsServerStatus.ONLINE. Both ONLINE and TsTradingStatus.ORDER_OPEN are "1", so that first check always wins. The field is set to CONNECTED, and the ORDER_OPEN phase is never reported for a trading server. The ORDER_REJECT branch and any later branches are not affected because they compare other values. I will make the trading branch test for TsTradingStatus.ORDER_OPEN first and set ETsServerStatus.ORDER_OPEN. Reordering the later branches would not help, because nothing on a trading server should read "1" as ONLINE. Non-trading servers keep mapping "1" to CONNECTED.

The test parses two tsst messages through MsgProcessor.DefineMessageTrans. Both carry status "1", one for TD and one for TS. It should assert ORDER_OPEN for the trading server and CONNECTED for the transaction server, so a fix to one does not break the other.